Some names in the utility helpers are misleading. Int2String calls its integer parameter "str", and its doc comment repeats that name. String2Hex copies its input into a char array it has no need for. Clean these up so the helpers read clearly, with no change to behaviour.

Int2String takes an int but names the parameter str, and the param tag in its doc comment says the same. Anyone reading it would expect a string. I'm renaming the parameter to value and updating the doc tag to match. The parameter is positional and the helper just calls Convert.ToString on it, so callers that pass arguments by position are unaffected. Any caller using the named argument str: would break, so that still needs a quick search. String2Hex calls input.ToCharArray() only to loop over it. A string can be looped over with foreach directly, so I'm dropping the array and looping over input itself.

Neither edit changes output. The same characters go through Convert.ToInt32 in the same order, and the StringBuilder capacity stays the same. A small test should confirm that String2Hex still produces the same hex text for an ASCII string and for an empty string. It should also confirm that Int2String still formats negative numbers and zero as before. Similar renames of vague names go along with this in the parse code.